Requests that the portal client's Worker sends to the portal server are supposed to go through the proxy set in PortalUploader.ini (ProxyServer and ProxyPort). Nothing checks this today. If the proxy setting stops being applied, customers behind a proxy cannot reach the portal, and nobody notices until they report it. I want a test that proves a Worker request really travels through the configured proxy and that the server's answer comes back intact.

Worker.WebRequest is what the uploader uses to talk to the portal, for example for get_infos.php with RequestURL and RequestParam. The proxy comes from ProxySettings.INI, read from PortalUploader.ini. Since an IniFile can be created and filled in memory, I can point ProxyServer at the loopback machine and ProxyPort at a listener I control, without touching the real ini file. The listener binds to port 0, so the system picks a free port and parallel runs cannot collide. A background thread accepts one connection, keeps the first request line, reads headers up to the blank line, and answers with a minimal HTTP/1.0 200 response whose body is "sign=true". Marking the thread as background means a broken proxy path fails the assertions instead of hanging the test run.

The key evidence is the request line. A client that talks to a proxy over plain HTTP sends the absolute URL rather than just the path, so I set UseSSL to false to avoid a CONNECT tunnel. With empty credentials, the expected line is a GET of the full get_infos.php URL with name empty, pwd set to the SHA-1 of the empty string, uploader=1 and an empty pid. I also check that the body comes back exactly as sent. ProxySettings.INI is shared static state, so I still need to check whether other tests depend on its default.